When the bomb item is collected it should kill every enemy in the current view and award each one its own points. That includes the enemies the floor places by itself and any standing near the left or right edge of the view. Today the test only checks two hand-spawned enemies against a fixed total, so the bomb could miss edge or floor enemies, or score them wrongly, and nothing would catch it. The impact effect shown when an enemy is hit should also disappear shortly after it appears. A fresh run should show a score of 0 on the HUD.

At the moment the bomb is checked at the end of a long test that first collects items 1 and 2. That test spawns a mutant and a pusher, collects item 3, checks that those two colliders are disabled, and expects the score to be the earlier value plus 2100. It never looks at the enemies floor 19 creates by itself, or at anything near the edges of the view. Because the score already carries points from earlier steps, the total is only checked relatively.

I will move the bomb into its own fact that starts from mStartRun and mPlayFloor19, so it can assert the score is 0 before the bomb. Besides the mutant and the pusher, I spawn zombies at -9.2 and 9.2 to test the edges of the view. After collecting item 3, I walk every clEnemy under pCorridor, assert each collider is disabled, and add up points from a table indexed by pID. A single hard-coded total would break whenever the floor's own enemies change, and this sum doesn't. The sum must equal pScore exactly. It must also be at least 2300, which is the mutant, the pusher and the two zombies, so an empty corridor can't pass. GetComponentsInChildren probably skips inactive enemies by default. That seems right, because an inactive enemy isn't in the view. The LevelExplode check under folder 101 stays.

For the hit effect, after the existing kill assertions I find "EnemyImpact" under the Particles parent folder, assert it exists, run 90 more steps, and check that it is gone. I compare with == null rather than Assert.Null because a destroyed Unity object only reports null through its overloaded equality. Assert.Null would still see a live managed reference and fail. I still need to confirm that 90 steps of clStart.mRun is longer than the effect's real lifetime, or the check will be flaky.

Alongside this, the run-start test in RunTests should assert that the HUD score text reads "0" at floor 19. The bomb test depends on a zero start, and the display should agree with pScore from the start.